The sales entry form calls `selecttype(fetch_company)` as a bare, unqualified function, so the form fails to build or resolve once that lookup is only reachable through the shared `op` helper object. The form should load billing mode and round-off settings from the company type lookup as before.

Form8SalesEntry reads company settings in two places. Near the top of the load logic it fills dt1 from `selecttype(fetch_company)` and takes `minimize_roundoff` and `billing_mode` from the first row. In the retail branch it fills dt4 the same way to get `billing_mode` again. Both calls are unqualified. The form probably already holds an `op` instance, and `selecttype` now probably belongs to that helper rather than being reachable as a free function, so neither call resolves.

The smallest fix is to call `op.selecttype` in both places. That keeps the arguments and the row and column access unchanged. I could add a local wrapper named `selecttype` in the form instead, but that would hide where the lookup lives and would duplicate the helper. I still need to check that `op` is initialised before these calls run, and look for other forms that call `selecttype` unqualified. A test should load the form for a company and confirm that BillType and minimize_round match the stored values.